When the settings ask for note taking to start automatically, a standalone install still opens on the main screen with note taking idle, so the user has to start it by hand. The main note taking should begin on its own at launch, unless the user stopped it or there are no databases.

Right now MainWindow builds the model, opens the databases (logging an error if that fails), and puts a CaddyInterface on the window as its Content. Nothing reads AutoStartTakingNotes, so the setting has no effect in this window. I'll start note taking here after the interface exists. The condition is that AutoStartTakingNotes is on, IsNoteCreationManuallyStopped is off (a stop the user asked for should last across launches), and model.Databases is not empty, since a failed open leaves nothing to read. Then I call model.StartMainNoteTaking(true). I'm doing it after CaddyInterface is constructed so that the screen is probably already showing whatever status the main note taker reports, though I still need to confirm how CaddyInterface picks up that status.

I'll also update the class summary. A test should pin down three cases: auto-start with databases runs the main note taker, a manual stop prevents it, and having no databases prevents it.